The charge export and the pipe-delimited trip export both crash when a trip's run or pickup/dropoff events are not the concrete scheduling types. The code reaches the vehicle name, odometer readings and signature strokes only by casting `TripRun` to `SchRun` and the events to `SchEvent`, so any other run or event type throws mid-export. The same assumption appears in the signature import and the run print screen. Exports should always produce the vehicle name, both odometer values and the has-signature flag without depending on the concrete run or event class.

Today the charge CSV writer checks `charge.Trip.TripRun` for null, then casts it to `SchRun` twice to read `VehicleName`. The trip export casts `trip.PickupEvent` and `trip.DropoffEvent` to `SchEvent` to read `Odometer` for each event. It casts them again to test `SignatureStrokes` when setting `hasSignature`. The comments say it directly: any run of another type throws, and both events must be `SchEvent` instances or the cast fails. The cause is that the trip's run and event properties are probably typed more broadly than the members the export needs.

I could guard each cast with a type check and write empty strings when it fails. That would hide missing data rather than export it. The better approach is for the trip's run and event properties to expose `VehicleName`, `Odometer` and `SignatureStrokes` directly, so the casts go away at the source. How that is done in the model still needs a look. Either the properties become the concrete types or the base types gain these members. Once they are reachable without casts, the export reads them directly and the now-obsolete warning comments go too.

Other places rely on the same casts and have to change with this. The signature import assigns `item.XAMLStrokes` through a `Model.SchEvent` cast on `PickupEvent`. The run print code assigns `theTripList[0].TripRun` to `myRun` with an `SchRun` cast in two spots, once as the fallback when the run slot is null and once before matching by `RunId` against `_runList`. Those assignments into `myRun` only compile without the cast if `TripRun` is `SchRun`-compatible. That probably points to retyping the property. I should search the project for any remaining `(SchRun)` or `(SchEvent)` casts on trips as well.

The edge cases stay as they are. The null check on `TripRun` is kept, and an empty vehicle name still writes an empty string. `Odometer.HasValue` still controls whether the value or an empty field is written. Null `PickupEvent` or `DropoffEvent` is not guarded now and will not be after this either. A test should export a charge and a trip with a known vehicle name, both odometer values, and strokes on only one event. It should then check the vehicle name column, the two odometer fields, and `hasSignature` equal to 1. It should also cover a null run, empty odometers and no strokes, expecting empty fields and 0.